The Resource Costing form does not keep its layout when the user resizes it, unlike other ProcessForce forms such as Routing that already rearrange their items on resize. Resource Costing should handle resizing the same way, so its fields stay usable at any window size.

Right now the Resource Costing event class has no resize state at all. What it ends with is the builder for the resource-cost lookup query, which filters on U_RscCode with LIKE '{0}%'. The Routing events already handle resize: they call formRestoreAdjHelper.OnFormResize and then formresizer.Resize(ref form). I want Resource Costing to follow that same pattern rather than invent its own item-moving code. So the class needs a slot to hold a FormResizeInfo. It also needs the CylaLia.Core.UI.Events namespace, which is probably where that type lives. CylaLia.Core.Translations is probably needed for the messages the resize and load handling will produce.

I am starting the field as null rather than building it up front. It can only be filled once there is a form whose item layout can be captured, which probably happens on form load. That means every resize path has to cope with it still being null, and that is the edge case I care about most. It is an instance field, so I still need to check it is reachable from wherever the event handlers run. A test should open the form, resize it, and check the items reposition. It should also resize before the helper exists and check nothing throws.